The remote "type PATH TEXT" command only works on objects that have a UIInput. Sliders and progress bars can't be set through it, so scripted UI driving can't move them. The wanted outcome is that "type" also sets the numeric value of a progress bar or slider at that path.

Right now the "type" case finds the object by parts[1] and returns "no active object at ..." if it is missing. Otherwise it calls GetComponent<UIInput>() and sets its value to parts[2], or to an empty string. On an object with only a UIProgressBar (or a subclass such as UISlider) that lookup probably returns null and throws. My plan is to check the object's components for anything that "is UIProgressBar", so subclasses match as well. I use Array.Find over GetComponents<Component>() because it reads as a type test that covers those subclasses. If a bar is found, I parse parts[2] as a float with InvariantCulture, so "0.5" reads the same on every locale. If not, I fall back to the existing UIInput path.

There is an edge case. The bar branch reads parts[2] without the length guard the UIInput branch has, so "type PATH" with no text on a bar will throw, and so will non-numeric text. I should probably add the same guard there. Tests should cover setting a slider value and a culture-independent decimal, and confirm that plain UIInput typing still works.